When the server answers a post with a status other than OK, such as 202 Accepted, the client throws but never releases that response's connection. After two such answers the next post waits forever. Every response should free its connection, whatever its status.

Right now the send path calls `request.GetResponse()` and only frees the response on the OK branch, by calling `response.Close()` after reading the body. On any other status it throws the "비 정상 메세지" exception and leaves the response open. Any exception while reading the body also skips the close. The connection stays held. The comment already says a third post waits forever for one, which probably means the default per-host connection limit is two. So two non-OK answers in a row are enough to hang the client.

I'd rather wrap the response in a `using` than add another `Close()` in the else branch. That covers the throw, the return and any failure during the read in one place. I'll also put the stream and reader in `using`s. Cookie handling and UTF-8 decoding stay as they are. In the existing cookie test, the assertion I want is that after two non-OK answers, a call with status 200 still completes and the server sees every post.